Moving and copying rows in the drag-and-drop grid goes wrong. Paste checks whether a different buffer is empty than the one it pastes from. Cut-and-paste deletes whatever rows are selected at paste time, not the rows that were cut. Rows moved downward land one place too low. Copy-paste does not insert a real copy of the row. Rows should end up exactly where the user drops or pastes them.

Right now the paste path returns early when dataGridBuffer is empty, but it then loops over dataGridRowBuffer. So the guard tests the wrong collection. In the cut case it removes SelectedRows, which may have changed since the cut, and then inserts the buffered rows at num. The index num was worked out before any removal. Each removed row that sat above it pulls every later row up one place, so the rows land too low. The copy case calls Rows.Insert(num, new object[] { clone }). That overload takes cell values, so it builds a new row whose first cell holds the cloned row object instead of inserting the clone itself. The unbound drag branch has the same index drift: it removes each selected row and reinserts it at an unadjusted num.

I will make the guard check dataGridRowBuffer. The cut loop will remove exactly the buffered rows. Before each removal, I compare num with that row's current Index and decrement num when the row is above it. The comment says the bound branch already adjusts this way, and I will follow it rather than recompute the target at the end. Rows below the target leave num alone. For copy, I insert the cast clone directly. A test should cut or drag rows from above a target and check their final positions, and check that a pasted copy keeps the original cell values. The form also needs a DragDrop handler that re-stores row data, because under Mono a drop inside the bound list probably raises no RowsAdded.